The supported Revit host-year range (2022 through 2027) is hardcoded as literal numbers in the server's compile-host validation, separately from the other validators that check it. When support for a new year is added, these copies can drift apart. The server's check should follow the single, shared definition of supported years.

Right now the server's compile-host check rejects a record when its runtime_identity is blank, or its host_year is missing or falls below 2022 or above 2027. It also rejects a missing or non-positive process_id, or a year that differs from the session's host_year. The 2022 and 2027 literals repeat bounds that the selector parsing in Dalnorix.Targeting probably also owns. CodeModuleCompilation has the same literals and is being moved to SelectorParser.FirstYear and SelectorParser.LastYear. If I leave the server on literals, a later change to the range would make the two validators disagree about which hosts count as verified.

I'll bring in Dalnorix.Targeting and compare against those constants. The inclusive comparisons stay as they are, so 2022 and 2027 still pass and 2021 and 2028 still fail, as long as the constants hold those values, which I still need to confirm. The other conditions in the chain stay untouched. Tests should check the boundary years on both sides, and ideally derive them from the constants.